When a delta-update manifest contains a component whose name is outside the allowed set, the parser silently drops that component. The manifest then looks like it only touches allowed components, which hides the unknown one from later checks. Unknown components should stay in the parsed manifest so the delta plan can see them and send the user to the full setup. The server's signature covers every component anyway.

Today ParseManifestJson trims and lower-cases each component key and then skips any name not in AllowedComponentNames. The doc comment on AllowedComponentNames describes a layered design: PlanDeltaUpdate rejects the whole plan if an unknown name appears, and the download and pre-launch checks test each name again. With the parser filtering first, though, PlanDeltaUpdate never gets an unknown name, so its rejection path is dead. A manifest that adds a new component would go ahead as a partial delta that leaves that component out, when it should fall back to the full setup. Dropping entries is also at odds with a V3 signature computed over every component. The parsed set should match what was signed.

The fix is to remove the skip from the parser and keep the per-component sha256 and size handling as it is, so unknown entries are parsed like any others. The doc comment and the inline comment need rewording so they no longer say the parser drops names. I still need to confirm that PlanDeltaUpdate really checks names against the set before it does anything with a component, and that signature verification is not running over the filtered list. A test should feed in a manifest with one unknown component and assert that it survives parsing and that the plan is rejected in favour of the full setup.